Saving a station's backup settings (the "Respaldos" screen) no longer checks the SQL result correctly. It still treats the result as true or false, but the result is now probably a status text. Only an "Ok." result should count as success; anything else should be retried, and after the third failure the user should be warned.

The current code runs the statement built in strSBSQL through gf.ExecSQL up to three times. It retries when the call is falsy, and after the third failure it shows "No se pudo guardar la información…" and exits. That logic assumes ExecSQL returns a Boolean. The helper probably now returns a status string, "Ok." on success and the error text otherwise, the same shape as the terminal status values elsewhere. Applying Not to that string either throws a conversion error or gives a meaningless result, so the retries and the warning stop working.

I will keep the three nested attempts and the message as they are and only change the test to compare the result with "Ok.". I won't read the returned error text, because the user message stays generic. Other callers of gf.ExecSQL in this project still need a look for the same Boolean assumption. A test should check that a successful save raises no message and that a failing statement makes three attempts before the warning appears.